The level and chapter list code calls the first level order of a chapter or page "star". It appears as starNum, starNumber and a parameter named star. In a game that also awards stars per level, this reads like a star count and misleads anyone working on the paging or lock logic. In LevelListPage, the flag that guards against rebuilding items is named isFirstOpen, which says the opposite of what it tracks. The names should say what the values mean. Behavior must not change.

In LevelListPage, starNum holds the first level order passed in through SetLevelIndex. It feeds the middle-page check: countPerPage becomes 11 when endNum is below lastChapterStartOrder and starNum is above 12. It is also the base of the page's first order, starNum + levelIndex * countPerPage. The comment even says "star 1". The flag isFirstOpen becomes true only after the items are built, and it makes later calls return early, so what it really means is "already built". I'm renaming these to startNum, a start parameter on SetLevelIndex, and isBuilt. The arithmetic and conditions stay exactly as they are. The same misspelling shows up in LevelListDialog (starNum in setup, in InstantiateItem and in its doc comment), ChapterListDialog (starNum) and ChapterListItem (starNumber in both lock checks), so I'm fixing those too for consistency.

Renaming the SetLevelIndex parameter can break callers, because C# allows arguments to be passed by parameter name. Callers probably pass arguments by position, but a named-argument call site would break, so that needs a quick search. LevelListDialog has its own isFirstOpen, which I'm leaving alone, because only this class's flag is misnamed. The fields are private and not serialized, so no scene or prefab data refers to them. No logic changes, so the existing tests should still pass as they are. A useful test would pin down page ranges, such as order 25 as the first item for page index 2 with start 1 and 12 per page, and the switch to 11 per page.